In the quotation (bj) and shipment (out) forms, a user may be typing in a line's code cell, open the product picker and choose a product. The chosen product should then fill that line. Today, on Mono, the text typed into the cell overwrites the picked product code when focus moves on. The pick is lost, and the line ends up with the wrong product.

When a product is selected, selebase writes 编号, 品名规格 and 单位 into the target row of bj.dtgView or out.dtgView. It then moves CurrentCell to column 3, closes itself and returns focus to the grid. If the code cell was still in edit mode, its editing control keeps the old typed text. Mono does not refresh a cell that is being edited when its row's values change. So moving CurrentCell commits the stale text back over the product code. My fix is to call RefreshEdit on the grid after setting the values and before changing CurrentCell. That makes the editing control take the new value, so the commit writes the product. I prefer this to cancelling or ending the edit, because it changes only what the editor displays.

Both branches in selebase need the call, one for the out form and one for the bj form. The test should put a row into edit mode and type "0001". It should then pick a product through selebase and assert that the row holds the code, name and unit. I'll add this test to QuotationTests, and a matching one to ShipmentTests.